The track control's dispatch interface, _DTrackControl, declares only the control's methods, such as Populate. The ActiveX wrapper AxTrackControl also gets and sets the control's properties through that interface: hWnd, Enabled, ShowGroupBox, BorderStyle, FocusedRow, FilterText, OLEDropMode and the rest. Those calls have nothing to bind to. The interface needs to declare each of these properties with a getter and a setter, under the same DispId the wrapper uses. Once it does, property access through IDispatch reaches the right member and the wrapper builds.

At present _DTrackControl is a hidden, IDispatch-only interface (TypeLibType 4112, InterfaceType 2). It lists methods such as Populate at DispId 15, plus another at 0x11, each marked PreserveSig | InternalCall. Its summary says it carries "the methods TrackControlClass implements". No properties are declared. So any code that reads or writes a property through the interface, which is what AxTrackControl's property wrappers do, fails to resolve.

The cause is a gap, not faulty logic: the interface is incomplete. Because calls go through IDispatch by DispId, what matters for each property is its name, its type, and a DispId that matches what the wrapper expects. Declaration order within the interface does not affect dispatch. I still want the properties grouped ahead of the methods for readability, and I'll update the summary to say "properties and methods".

I could have the wrapper reach the properties by late-bound invocation, using InvokeMember with a DispId or name. That spreads magic numbers through the wrapper, loses type checking, and breaks the pattern the methods already follow. Declaring the properties on the interface keeps every member callable in the same typed way. So each property gets a DispId attribute on the property and on both accessors, with the same MethodImpl flags the methods use.

Several entries need care:
- hWnd uses the stock DispId -515 and should carry ComAliasName("stdole.OLE_HANDLE") over an int. Enabled uses stock -514.
- The interface-typed properties (FieldChooser, Icons as XtremeMarkup.ImageManagerIcons, FocusedRow as ReportRow, FocusedColumn as ReportColumn) need MarshalAs(UnmanagedType.Interface) on the getter's return and the setter's parameter.
- FilterText needs MarshalAs(UnmanagedType.BStr) in both places.
- BorderStyle and OLEDropMode are enums (XTPReportBorderStyle, OLEDropConstants) and marshal as plain values.

The ids are not contiguous. Most sit in the 1–50 range, but EnsureFocusedRowVisible is 365 and EditOnDelayClick and EditOnDoubleClick are 142 and 143. I need to copy each one exactly rather than assume a sequence. The property ids must also not collide with any method id already on the interface. 15 and 17 are clear of the property range, but I still need to check the rest of the method list.

Other code has to change with this. TrackControlClass must expose the same properties as public virtual extern members with matching DispIds, so the coclass implements them just as it implements the methods. I'll put those in a separate partial part of the class. The report control side needs the same treatment: a _DReportControl dispatch interface carrying the properties and methods AxReportControl calls, and a _DReportControlEvents interface for the multicaster. Where the report events overlap the track events, they keep the track DispIds and parameters.

Tests should pin three things. First, for every property on _DTrackControl, the DispId on the property and on both accessors agrees with the wrapper's DispId and with the matching TrackControlClass member. Second, no two members of the interface share a DispId. Third, every listed property has both a getter and a setter, and the interface-typed and string properties carry the expected MarshalAs. A reflection-based check over the attributes covers all of this without needing the native control registered, and a build of the wrapper confirms the calls now bind.